Running the Voucher action on a route stop breaks when there is no stored report whose DisplayName is 'Voucher', for example after it has been renamed. The controller assumes the record exists and fails when it reads its Oid. The stop should still open normally, and the action should simply do nothing on the client when no Voucher report exists.

Right now the controller creates an object space from ReportDataProvider.ReportObjectSpaceProvider for the report data type and calls FindObject<ReportDataV2> on it in a single expression. It then formats a navigateToDetailView script from reportData.Oid. When no record has DisplayName 'Voucher', FindObject returns null, and the Oid access throws, so opening the stop fails. The object space from that inline expression is also never disposed. I'll keep it in a local declared with a using declaration so it gets released, and I'll wrap the script building and the RegisterClientScriptOnExecute call in a null check on reportData. That way nothing is registered when the record is missing. I'd rather skip the script than make up a fallback target or throw a friendlier exception, because the stop has to keep working without a Voucher. I'll also update the comment so it says that no script is registered in that case. The invariant culture formatting of the Oid stays as it is, and the ViewCurrentObject logic that follows is not touched.

The test should keep the existing path, where a stored Voucher opens with its three lines. Then it should rename that report, for example to "Boleta", commit, and check that opening VEN_RUTA_CLI 2 and running the Voucher action gives empty output and no exception.